Round-tripping objects through Serialize and Deserialize fails in two cases. Large or deeply nested documents hit reader limits when read back. Serializing an object graph also throws when the reference resolver is asked for a reference to a value it has not seen before. Anything Serialize writes should deserialize again.

Deserialize builds its XmlDictionaryReader with a fresh XmlDictionaryReaderQuotas. The comment already admits those default quotas cap depth and string and array lengths. So a document Serialize can produce may be refused on read. Since this helper only reads what Serialize wrote, I want the reader to accept anything the writer emits. Using XmlDictionaryReaderQuotas.Max does that more simply than tuning individual limits, which would just move the ceiling. I'll update the comment to match.

The second problem is in the nested resolver. GetReference indexes referencesByValue directly, which throws KeyNotFoundException for any value not yet registered. The serializer probably asks for a reference the first time it meets an object. Instead I'll look it up with TryGetValue, and on a miss generate a new id from referencesByKey.Count + 1 and register it through AddReference so both dictionaries stay in sync. I still need to confirm that AddReference fills both maps and that numeric ids can't collide with ones added elsewhere.

Tests should round-trip a very large string or array and a deeply nested graph. They should also serialize a graph with shared and cyclic references and check that identity is kept after deserializing.